The CharDictionary class, the in-memory table of Chinese characters read from and written to the binary dictionary file in Unicode order, is hard to read. It writes out full namespaces for lists, binary readers and writers, and exceptions. Its loops and conditions are wrapped in extra parentheses with `i = (i + 1)` increments. It wraps a method in an explicit delegate, and it declares an empty public constructor. The sibling CharUnit class is getting the same cleanup. I want this class in ordinary idiomatic C# with no change to behaviour or file format, so it is easier to maintain.

CharDictionary currently writes its header fields and then each CharUnit through a BinaryWriter in a counted loop, followed by EndMark. Deserialize reads and discards an Int32, then reads Length, Count and Offset, skips Reserved.Length bytes, reads Count units into a fresh list, and reads a trailing Int16. GetCharUnit(int) returns the entry when index is at least 0 and below Count, and otherwise throws ArgumentOutOfRangeException with AssemblyResource.IndexOutOfRange. GetCharUnit(char) finds the unit through a CharMatcher predicate. All of this already works. The issue is only noise: fully qualified System.Collections.Generic, System.IO and System type names, redundant parentheses, `i = (i + 1)`, an explicit `new System.Predicate<CharUnit>(...)`, and a public parameterless constructor with an empty body.

My plan is a purely mechanical cleanup. I shorten the type names, simplify the loops to `i++` with the same bounds, and pass `matcher.Matches` as a method group, which the compiler converts to the same Predicate. I drop the empty constructor because the compiler supplies an identical public default one and the field initializers still run. I keep the nested `if` pair in the index lookup rather than merging it into one condition. Merging is tempting, but the aim here is only surface tidying, and the current structure reads clearly enough.

The short names only compile if the file already has using directives for System, System.Collections.Generic and System.IO, or if they get added. I still need to check that. The same goes for CharUnit, whose Serialize and Deserialize are being shortened the same way. Ambiguity is also worth a look: if any project type named List, BinaryReader or ArgumentOutOfRangeException is in scope, the short name could bind to it instead of the framework type.

Behaviour must stay byte-for-byte identical, so a round-trip test is the useful check. It should deserialize an existing dictionary file, serialize it again, and compare the output with the original bytes and the read order. Beyond that, a test should confirm that GetCharUnit(int) still throws ArgumentOutOfRangeException for -1 and for Count. It should also confirm that GetCharUnit(char) still returns the matching unit, and null for a character that is absent.